When a non-sysadmin user resets the list view to standard, or after views are saved, the view combo ends up on the wrong entry instead of "Standard". Non-sysadmins do not see the sysadmins' -102 package view, so "Standard" comes first for them. The standard view should load correctly for every user.

Right now both the standard-view reset handler and the path that ends with refresh_ansichten set ribbonCBAnsicht.SelectedIndex to a fixed 1. The combo box's own selection handling then loads whatever entry sits there. That is right for sysadmins, whose list has the -102 view before "Standard". For everyone else that view is absent, so index 1 is whatever comes after "Standard". A non-sysadmin who resets therefore gets some other saved view loaded.

I'll pick the index from AppParams.isSysadmin: 1 for sysadmins, 0 otherwise. I'm keeping this as a conditional index rather than searching the items for "Standard" by text, because that matches how the list is built today. I'll fix both places and update the comment so the two layouts are stated. A test should start the list as a non-sysadmin and switch to another view such as "Vorschau rechts". After pressing the standard button, it should assert that the selected item text is "Standard" and that the preview selector is back at index 0.